After dying and respawning at the hospital, completing a level and continuing reloads the city in the wrong state: the player should start at the normal start spot and not be charged again. Also, with no car camera set, Resume should close the pause panel and a level failure should still be reported.

Two open-world paths in the game manager misbehave. In the first, a city started with 120 cash runs LevelFailed, the player clicks ContinueLF, then LevelComplete_Direct(0) runs and ContinueLC is clicked. The next load should put the player at (10, 0, 10) with 70 cash left. So only the hospital charge applies and the reload is free. My guess is that hospital-respawn state survives the level-complete reload. The spawn code then uses the hospital spot or charges again. That state should be cleared once it has been used, not guarded ad hoc at each reload site.

In the second, car_Cam is null. Resume probably touches the car camera before it hides PausePanel, so the panel stays open. LevelFailed may hit the same reference before it logs "level_fail level_name=OpenWorld_Failed". I plan to null-check the camera at those points and leave the remaining steps unchanged. The tests pin the final position, the cash, the panel being gone and the logged fail event.